Adding a record to QuickBooks Desktop fails to report its result properly. Vendor adds, credit card charges and similar calls cannot find the response element or the ListID/TxnID of the new record. Because of this, the receipt app cannot get the ID of a vendor, bill or charge it just created. The add calls should read the status and the new record's ListID or TxnID from the real qbXML response.

Right now the result parsing takes the item name, appends "Rs", and reads the status attributes from the first element with that tag. For the new ID it searches //<name>Ret/<name>ListID__ListID and //<name>Ret/<name>TxnID__TxnID. Those shapes come from wrong assumptions. The ItemName values carry an "Add" suffix ("VendorAdd", "CreditCardChargeAdd"), while AppendAddRequestElement appends Add itself. That gives request names like VendorAddAddRq. The ID lookup also expects a name-prefixed, double-underscore element that a QuickBooks response probably never has. The real response is VendorAddRs, wrapping VendorRet, which wraps ListID.

So I'll treat ItemName as the bare entity name, such as "Vendor" or "CreditCardCharge". The response key becomes name + "AddRs". The ID comes from //<name>Ret/ListID and //<name>Ret/TxnID, each stored only when the node exists. I'm fixing the names at the source instead of stripping "Add" in the parser, so request and response names come from one convention. Every add class then has to drop the suffix from ItemName, and I still need to check each one and fix the comments that describe the old naming. Nearby mistakes belong in the same pass: dotted ref names like "VendorRef.ListID", the vendor query name, and "DiscountPercent" where the field is DiscountPct. Tests should check that adding a vendor, terms or an account returns a ListID that later shows up in the lists, and that bill, check and card-charge adds succeed.